The scan wizard's state object does not hold on to anything. Building it from a set of scan lexems leaves it empty. Its properties ignore whatever is assigned to them. The flag properties always report true, and the text and colour properties come back empty. Restoring the lexems from a saved state does nothing. As a result, scan settings such as priority, entry/stop/target flags, category, description, arrow size and the various colours are lost whenever a scan is edited, saved to XML or loaded again. The state needs to keep these values and hand them back correctly.

Right now `ScanWizartState` is a shell. The constructor that takes a `ScanLexems` has an empty body. The `Lexems` getter returns `default(ScanLexems)`. The getters for `IsEntry`, `IsStop`, `IsTarget` and the advanced flag return `true`. `Category` and `Description` return `default(string)`. The colour, arrow-size and calculate-on-bar-close getters return defaults. Every setter I need to fill is empty. `RestoreLexems` is empty too. So anything the wizard or the XML serializer writes into the state is thrown away, and the lexems never get their settings back.

The fix is to give the state real storage. The constructor copies each setting out of the incoming `ScanLexems`: priority, advanced, scan type, the three flags, category, description, arrow colour and size, text colour, scan colour, bar highlight colour and calculate-on-bar-close. It also keeps the lexems object itself. Each property then reads and writes its own private field. This needs backing fields such as `_lexems`, `_priority`, `_advanced` and so on to exist in the class, so I have to check that they are declared with matching nullable types. The advanced property is referenced as `Advanved` on the state. The reason for that spelling is unclear, but I keep using it as it is, since other code and the XML shape probably depend on it.

For XML, the state exposes string forms of the arrow, text, scan and bar-highlight colours alongside the `Color?` properties. I could give each string property its own field, but then the string and the colour could drift apart. Instead, each string property converts through the same nullable colour field. A small private `ToXml` helper returns null when there is no value and otherwise calls `XmlHelper.ColorXmlString`. A matching `FromXml` helper treats null or empty input as no colour and otherwise calls `XmlHelper.XmlStringToColor`. This keeps one source of truth per colour, and an absent attribute simply leaves the colour unset.

`RestoreLexems` is the reverse direction. After deserialization, the settings live on the state, and the lexems object may be missing altogether. So if `state.Lexems` is null, I create a fresh `ScanLexems` and assign it. Then I copy every setting from the state back onto it. I have to make sure the list of fields copied back matches the list the constructor copies out. Otherwise a setting would survive in one direction only.

This goes together with the operation-name providers, which also stop returning null and now map between names and lexems: arithmetic operations, conditions, and comparison and cross operations with their period. With both in place, the wizard can round-trip a whole scan. I still need to look at how the callers use `RestoreLexems` after loading, to confirm they call it before reading the lexems.

A test should pin down a full round trip. Build a `ScanLexems` with non-default values for every setting and construct the state from it. Check that each property reads back the same value, change a few through the setters, then call `RestoreLexems` and confirm the lexems carry the new values. Separately, the test should check that a state with null `Lexems` gets a new instance from `RestoreLexems`. It should also check that setting a colour string to empty yields a null colour, and that a null colour serialises to a null string.